Callers holding the newer PWM interface (probably IPWM3) cannot read the Version property; it is reachable only by casting to IPWM2. That interface's declaration also has no member at DispId 32. Version should be readable from that newer interface, and the members after the gap should still reach the right COM entries.

Right now the interface's members go from LogoutQuiet at DispId 31 straight to DownloadMemory at DispId 33. Nothing occupies 32. The coclass only exposes Version as an explicit IPWM2.Version implementation. If the interface is bound through its vtable, a missing member probably also shifts every later slot. DownloadMemory and the members after it would then land on the wrong native entry. So the fix is more than a convenience for callers. I will declare a read-only Version property at DispId 32, in its natural position, with a BSTR-marshalled getter. Keeping only the explicit IPWM2 route or adding a helper method would not restore the interface's member order.

On the class side I need a public virtual extern Version so that callers of the newer interface are answered. The IPWM2.Version doc comment should then say which path serves which interface. INOAHlink_Ch_Drv2 in the RS232 interop has a similar gap: its indexer and Count are not redeclared. It needs the same treatment, with matching explicit implementations. A test should read Version through the newer interface and get a non-null string. It should also confirm that DownloadMemory still reaches the real download routine.